The pet PvP start response decodes into result codes whose names do not match what the server means by each number. Codes 1 to 5 are labelled as opponent or matching problems, such as CURRENT_DIFFERENT, FAIL_TODAY_BATTLE_COUNT and FAIL_NOT_MATCHED_OPPONENT, so the client reacts to the wrong failure. Wire codes 0 to 5 of Proto_StartPetPvpResult.ResultCode should be named SUCCESS, FAILURE_ALREADY_BEFORE_START_INFO, FAILURE_NOT_FOUND, FAILURE_NOT_ENOUGH_CHALLENGE_COUNT, FAILURE_CONFIRM_ERROR and FAILURE_UNKNOWN. This matches the SUCCESS/FAILURE_* naming the other PvP results are moving to. The numbers on the wire must not change.

Right now the serializer handles Proto_StartPetPvpResult.ResultCode with two explicit chains. The writer compares the value against each member in turn and writes a fixed number from 0 to 5 as a plain varint, not zigzag. The reader reads an int and uses a matching if/else ladder to pick the member for 0 to 5, and anything else falls into a final else branch. SUCCESS sits at 0. Members 1 to 5 are CURRENT_DIFFERENT, FAIL_TODAY_BATTLE_COUNT, FAIL_NONE_OPPONENET_USER, FAIL_INVALID_OPPONENT_USER_ID and FAIL_NOT_MATCHED_OPPONENT. The doc comment above the writer names SUCCESS=0 through FAIL_NOT_MATCHED_OPPONENT=5.

The problem is not the numbers. It is what the numbers are called. The server's meaning for this response is the same family as the other PvP start result: "already has before-start info", "not found", "not enough challenge count", "confirm error" and "unknown". The old names describe a different set of failures entirely. Any code that branches on FAIL_TODAY_BATTLE_COUNT, for example, is really catching wire code 2, which the server uses for "not found". The related serializers for Proto_StartPvpExResult, Proto_SetPetPvpResult, Proto_SetPvpResult and Proto_FinishPvpResult are being moved to the same SUCCESS/FAILURE_* naming. Pet PvP start should follow so the handling code reads the same way everywhere.

I'm keeping the explicit per-member branches and only changing which member each number pairs with. The doc comment says plainly that the numbers come from these branches and not from the enum's underlying values. So rewriting this as a cast to int, or reordering the enum to line up with the wire, would be a different and riskier change. Renaming the members rather than adding new ones beside the old ones matters too. Leaving the stale names in place would let callers keep compiling against meanings that are wrong. I'll update the doc comment so it ends at FAILURE_UNKNOWN=5.

One trap is that the pet variant does not share its order with Proto_StartPvpExResult. There, 2 is FAILURE_NOT_ENOUGH_CHALLENGE_COUNT and 3 is FAILURE_CONFIRM_ERROR. Here, 2 is FAILURE_NOT_FOUND, 3 is FAILURE_NOT_ENOUGH_CHALLENGE_COUNT and 4 is FAILURE_CONFIRM_ERROR. The pet enum also has no empty-opponent code. I must not copy that table across. Reader and writer need the identical pairing, or a round trip will quietly swap meanings. Out-of-range numbers still go to the final else branch, and the SUCCESS branch at 0 does not change.

Beyond the serializer, the enum declaration for Proto_StartPetPvpResult.ResultCode itself has to carry the new member names, and I still need to look at where that lives. Every caller that switches on the old names has to be updated by meaning, not by position. That probably includes the pet PvP start response handler and any popup or message lookup keyed on these codes. Code that matched on FAIL_TODAY_BATTLE_COUNT probably meant the challenge-count case, which is now FAILURE_NOT_ENOUGH_CHALLENGE_COUNT at 3, not whatever sits at 2.

A test should pin the mapping in both directions. Writing each member should produce exactly its number: SUCCESS 0, FAILURE_ALREADY_BEFORE_START_INFO 1, FAILURE_NOT_FOUND 2, FAILURE_NOT_ENOUGH_CHALLENGE_COUNT 3, FAILURE_CONFIRM_ERROR 4 and FAILURE_UNKNOWN 5. Reading 0 through 5 should give back those same members. A value such as 6 should still take the error path instead of turning into a member. It would also be worth checking that the pet and non-pet start results decode the same number to different members where their tables differ, so no one later merges them.